The controllers use a mix of ad-hoc message modes (NoHayRegistros, CrearGuardar, Edicion, Registro, Creacion and others) for the same outcomes. Users get inconsistent feedback. Empty searches in the cotizante-novedad screen should show the same standard "no results" message as the rest of the application.

In this controller, both the filtered search and the IXDEDOR query check whether `novedadCotizanteFiltro.NovCotizanteLista.Count == 0`. When it is, they call `AgregarMensaje(EnumModoMensaje.NoHayRegistros)`. The same message enum is being consolidated across the codebase. Other controllers are moving from CrearGuardar, Insercion, Registro and Creacion to Insertar, and from EditarGuardar, Edicion, Editar and Modificacion to Actualizar. The empty-result case belongs with that cleanup, and its standard value is SinResultados. If the old member is dropped from the enum, this file stops compiling unless both call sites move together.

I only change which enum value is passed. The empty-list condition stays as it is, and so does the surrounding flow, including the catch block. Other uses of NoHayRegistros elsewhere in the project still need a search. So do any views or resource lookups keyed on the old name, because the text shown probably comes from the enum value. A test should confirm that an empty result list from each query produces the SinResultados message, and that a non-empty list produces no message.